When an item action can be performed several times at once, such as drinking a healing potion, choosing a count above one does not work correctly. The repeated requests to the server do not all go through. The action should be sent exactly as many times as the player chose. A test should cover this, because the multi-invoke path is otherwise easy to break.

The multi-action invoker handles a request callback. If `succeeded && timesLeft > 1`, it calls `Invoke(itemModel, actionData, timesLeft - 1)` straight from inside that callback. It calls `LoadEnd` on the global preloader when the count is used up or a request fails. The trouble is that the loader forgets the requests to a link once it has handled them. A follow-up request to the same link, issued while the loader is still inside its handling, is probably dropped or cleared along with the finished one. So the action ends up sent fewer times than asked. I could change the loader's bookkeeping, but that touches every caller. Deferring the next `Invoke` by one frame with a small coroutine (`yield return null`) keeps the fix local. It needs `System.Collections` for `IEnumerator`. The failure branch and the final `LoadEnd` stay as they are.

For the test, I open the inventory and use the healing potion's custom action. I wait for the invoker to appear and check its title reads "Drink". Then I type 2 into the stepper and commit. The test should pin down two things: the potion's amount reaches 3, and the server receives exactly two `action.php` requests with `acode` "drink". That catches both dropped and duplicated requests.